Layout code still looks up fonts through the old per-character font finder on the resources' Fonts collection. Font selection now goes through the resources' resolver, which takes a full font specification. Per-character glyph lookups for labels in layout should use the resolver, so that fallback fonts and sizes are chosen the same way everywhere.

Right now, when a label is built character by character, each character asks Resources.Fonts.FindFont for a font, passing Content2.Layout.FontDescriptor and the character. It gets back a Font and a size. Then GetGlyphCell maps the character through font.Encoding and the run is marked NoBreak. As the comment says, a label can end up mixing fonts when the descriptor's font lacks a glyph. The marker padding code elsewhere does the same lookup for the hyphen code 45. I'm moving both call sites to Resources.Resolver.ChooseFont. It wants a FontSpec rather than the descriptor, so I build one from the descriptor's Families, Weight, Style and Size. I fill the new fields with FontWidth.Normal, FontQuality.Normal and false.

I'd rather not pass the descriptor straight in. The resolver's signature expects a spec, and there is no conversion helper to lean on. The defaults I choose should leave glyph choice unchanged for ordinary text. What false means in that last argument still needs a check against FontSpec. A test should pin three things: the per-character font choice, fallback for a glyph the primary font lacks, and that the returned size still reaches the run.